The Detran video lookup for an inspection report returns the wrong panoramic video, or none at all. It matches panoramic videos against the report's own id instead of the report's video request. Panoramic videos should come from the video request linked to the report, the same way the web video listing does.

The query in this file selects panoramic videos (tipo 'P') by joining tblDORROVO_VideoPanoramica to tblDORROVO_LaudoTO. The join condition is videoVistoria_id = laudoTO_id, and then it filters on laudoTO_id equal to vistoria_id. That mixes two id spaces. A panoramic video belongs to a video request, and the report points to that request through its own videoVistoria_id column. So today the query only finds a panoramic row whose request id happens to equal the report id, which is the wrong video. The fix is to join on the report's videoVistoria_id instead, keeping the WHERE on laudoTO_id.

The web video listing has the same mistake. It filters videoVistoria_id = laudo_id directly, so it gets the same join. A report with no video request then simply yields no panoramic row. A test should insert two panoramic rows, one under the report's request id and one under the report id itself. Both lookups should return only the first. The test helper also needs to save a report with a videoVistoria_id.